Two things on the ETF pages do not work properly. On ETF申赎, choosing 赎回 and submitting never sends a redemption. The input control reports a plain buy or sell, and the page does not map that onto the creation and redemption directions. The all-position button also does not follow the choice: it should show for redemption and hide for creation. On ETF套利, picking a price type such as MidPrice (or LevelAPrice, MarkPrice) in the basket page's buy price list does not show in the member grid with a price. Both flows should work end to end and be covered by tests.

In the ETF申赎 page, InputCtrl_OnSwitchDirection copies the direction it receives straight into TradeDirectionType. The input control's 申购/赎回 buttons raise ApiToraDirectionType Buy or Sell, not the fund directions. So TradeDirectionType never becomes FUND_PCRRedemptionEtf, and the check against FUND_PCREtf that toggles the all-position button never matches. The existing test only covers the default creation path. I will map the value instead: Sell becomes FUND_PCRRedemptionEtf and anything else becomes FUND_PCREtf. Everything downstream already reads TradeDirectionType, so fixing it at this one point is cleaner than teaching the input control about fund directions, which other pages probably share. The doc comment currently says the button is shown when subscribing and that other directions leave it alone. I will rewrite it to describe the mapping and the intended behaviour: shown when redeeming, hidden when subscribing. I still need to confirm that HideAllPositionBtn's argument and the redemption branch produce that behaviour.

The second problem is in the price-type label tables. priceTypeStrMap and its reverse map cover 排队价, 对手价 and 目标价 beyond the basic types, but not LevelAPrice, MidPrice or MarkPrice. The ETF套利 combo can offer "MidPrice", but the member's BuyBasketPriceTypeStr has no text for it, and a label coming back from the UI cannot be turned back into the enum. I will add all three types in both directions. Their label is the enum name, since that is the text the page's lists show, and the reverse map needs labels that match exactly. The comment about these extra types claims they are priced at the last price. I will reword it to say they sit under the text their lists show and that UpdatePriceByType prices none of them. The test still expects a positive BuyOrderPrice once a quote arrives, so I should check where that price actually comes from.

For ETF申赎, the test should extend EtfCreationReachesTheCounter. The first creation should now also assert Direction '2' on ReqOrderInsert alongside 510301 and 1,800,000. Then the test presses btn_rdm, forgets earlier sends, submits and expects Direction '3'. It then presses btn_pur and expects '2' again. After each step it checks lci_AllPosition: visible after 赎回, not after 申购. Running the pair in that order proves the mapping goes both ways, not just away from the default.

For ETF套利, EtfArbitrageOpensAnEtfsBasket should quote 600000 at 10.5 once the basket is listed. It then selects "MidPrice" in ceBuyPriceType and waits until row 1's BuyBasketPriceTypeStr reads "MidPrice". Row 1 is taken to be 600000. The test also asserts the row's BuyOrderPrice parses to a positive number, and checks that nothing was thrown before and after.

Edge cases I will keep in mind: Direction is compared as a char, so the expected values must be '2' and '3', not strings. The submit confirmation goes through Yes on every press. Forget has to come before each submit so that Sent returns the new order rather than the first one.